The fashion shop test buys 青衫 three times but never touches the sex filter in the shop's right panel, so nothing checks it. I want the test to also cover that filter. Choosing 女 should show 女 as the selected sex and list 罗裙, the fashion that fashion.txt gives to female roles. Switching back to 男 should show 男 again. Trying to buy 罗裙 with a role of the other sex should be refused with the alert "性别不符！". Without this, a broken filter or a missing sex check at purchase would go unnoticed.

Today the test opens the bag, takes the sword off and puts it back on, then opens the shop's fashion tab. It buys 青衫 for 30 days and then for 90 days, and a third buy hits "钻石不足！". It prints the UI state along the way and checks the prints with BagTests.InOrder. The PopupList_sex control under Panel-Right is never clicked, and the test never tries to buy something the role's sex can't wear.

I'll extend the same player script instead of writing a new test. Reaching the shop takes a long run of clicks through Sessions.ToMainScreen and the menus, and the role already sits in the fashion tab. I'll add a local path for the popup next to Buy and Ok so the new steps stay short. The steps are: open the popup, pick 女, and print. Then open it again and pick 男. Then click Item[2] in Grid-fashion, press Buy, tick Checkbox06, press Ok, wait 0.3, and print. Item[2] should be 罗裙. The comment says it isn't for the role's sex. I still need to confirm that 罗裙 stays in the list at that index after switching back to 男, since the script selects it only after the switch.

The expected sequence gets new entries at the end. Lab-sex reads 女, Item[2]'s name is the green 罗裙, the alert reads "性别不符！", and Lab-sex reads 男 again. InOrder checks order, so the existing expectations also have to follow the order in which each print dump lists its labels. The 青衫 item name comes before the bag count, diamonds and points. Lab-thirty and Lab-ninety come before the second bag and diamond readings. I'm inferring that order from how the print output is laid out, so it needs checking against a real run. The comment over the assertions should also mention the sex popup and the 罗裙 refusal.

What the test should pin down is this: the popup's displayed sex follows the selection both ways, and the 女 list includes 罗裙. Buying a fashion for the other sex is refused with the exact alert text, not charged. The 0.3 second wait before the last print has to give the alert time to appear, the same as the earlier "钻石不足！" check.